When a Which Way player scores a right answer, leaves the game via the inactivity prompt, and later starts the level again from game selection, the score label can still show the old count instead of starting at zero. A fresh level should always begin with no right answers counted, so the score the player sees is not misleading.

The level-start routine in WhichWayGame sets LEVELLABEL to "Level N" first. Only after the tutorial-dependent fade-and-start-event section and the GoogleTracking try/catch does it clear stepTimeCorrect_level and stepTimeInCorrect_level and set scoreLabel to "0". Probably some path through the tutorial branch leaves before reaching that tail, perhaps when the tutorial is not the one that just ended. On a restart the old score and step times then survive. I will move the three reset statements to just after the level label is set, so every start resets them whatever the tutorial state. This is simpler than copying the resets into each branch, and clearing lists before play starts is harmless.

The end-to-end test in GameFlowTests has to prove the score is actually reset. Right now it just jumps to SpotMe and checks a level number. I will read the current word with Seen from the show output of Games/WhichWay/Game/Word, then tap the matching arrow under Design/Arrows and expect "Label: 1". After the inactivity prompt and "No", the test reselects WhichWay, taps LevelScreen/Level1, and checks for a line that is exactly "Label: 0". The multiline regex anchors keep values like "Label: 10" from matching by accident.